The production order business class no longer builds. Its references to the system-setting keys (the `Defs` constants for real versus nominal cost calculation, filling operations from labour, the incoming-document check, the open-job check, the close-order mail and value corrections) do not resolve from this namespace. Its import of the custom events helper treats a class as if it were a namespace. The class should compile again and still read exactly the same `mf.ProductionSysSettings` keys, so that closing, finishing, validation and cost calculation on production orders behave as before.

Right now the class reads every module setting with `Globals.GetSystemParameters(Defs.Something)` and casts the result, usually to bool. Those settings cover several things: whether non-stock costs and operations are summed by RealValue, whether `UpdateOperations` runs on save, whether an existing incoming document can abort finishing, whether open job cards block it, whether a mail goes out after close, and whether `GenerateClosingCorrection` is skipped. Inside `PrilaDex.Manufacturing.Core.Business` the bare name `Defs` no longer binds to the class that holds these keys. The keys now sit in a static class in the module namespace, next to ModuleCode, DBSchema and the other `MANUFACTURE_*` SettingID strings. The file also has `using PrilaDex.Manufacturing.Core.Services.CustomEvents;`. CustomEvents is a class, not a namespace, so that directive is an error too.

For the events import, `using static` is the fix. It brings the nested members of CustomEvents into scope the way the old code expected, and no call site has to change. I'll make the same kind of change wherever a using points at a class. `Globals` is getting the same change for GlobalIntegration.

For the constants, the obvious shortcut is a plain `using PrilaDex.Manufacturing.Module;` at the top. I'd rather not. `Defs` is a crowded name in this codebase, and at least one sibling file imports `Symfonia.Common.Defs.Common`. A bare `Defs` can easily become ambiguous, or quietly bind to the wrong thing, as usings get added later. Writing `Module.Defs` at each call site is explicit and needs no new using. It resolves because the file's namespace is nested under `PrilaDex.Manufacturing`, so `Module` is found by walking up the enclosing namespaces. `Globals` and the inventory-side classes are being changed the same way, which keeps the style consistent. One thing I still need to check is that no type called `Module` is in scope here to shadow the namespace. DevExpress and other imported libraries have types with names like that.

Behaviour has to stay the same, and that depends on the string values, not on the identifiers. The new class maps, for example, ParametersCheckIncomDocExists to "MANUFACTURE_CHECKINCOMDOCEXISTS" and ParametersCloseOrderMailSentTo to "MANUFACTURE_CLOSEORDERMAILSENTTO". Each one must equal the SettingID actually stored in the table. If a key drifted by even one character, the lookup would probably come back null, and the `(bool)` cast would throw at closing time instead of at compile time. SETTINGS_MANUFACTURE_NONSTOCALCTYPEREAL deserves particular care. It drives both CostsValue and OperationsValue, and through them `CalcNonStockValue` in the closing price, so a wrong key would change money values without any obvious error. I'm not touching the casts, the semicolon split of the recipient list, the try/catch around the mail, or the three identical value-correction branches.

The ripple is wide, because every file that used bare `Defs` has to be qualified the same way. The companion edits also rename some integration types, such as `Result` moving under `Integration.Utils` and the enum value `IsAfterCorrection.After`. I'll take those where they touch this file. Beyond that, I'll rely on the build to find the rest rather than guessing at them.

The first test is simply that the solution compiles with no unresolved `Defs` or namespace-versus-type errors. After that, a small test should pin each constant this class uses to its expected SettingID string, so that a future rename can't silently break a lookup. If a test database is available, an integration check should show that finishing an order with the correction switch off skips `GenerateClosingCorrection`, and that the real-value switch makes CostsValue follow the RealValue sums.